In the push store's load-time cleanup, the lambda and loop variables have one-letter names (`a`, `k`) that say nothing about what they hold. Other files in the plugin have the same problem. Rename them to descriptive names so the repair logic reads clearly, with no change in behaviour.

The cleanup method does three things. It defaults `subs` to an empty list and drops any subscription that is null or has an empty endpoint. It defaults `held` to an empty dictionary. It then walks a copied list of `held.Keys` and removes every entry whose key fails `PushKinds.IsValid`, whose value is null, or whose `latest` is null. The copy is needed because removing entries while enumerating a dictionary throws. The logic is correct. The only trouble is that `a` and `k` make the reader work out that they are a subscription record and a push kind.

I'll rename `a` to `sub` and `k` to `kind`, to match the parallel renames going through the other files (`steamId`, `entry`, `payload`, `request`, `keys`). I'm leaving the keys copy, the conditions and the comments as they are. I'm not tidying the fully qualified `System.Linq.Enumerable.ToList` call either, because that would be a separate change. Nothing outside this method is affected. Any existing test should still pass: a null or endpoint-less subscription is dropped, and an invalid kind, a null entry, or a null `latest` is removed.